The launcher misbehaves in several small ways. A mandatory launcher update that finishes preparing while the launcher is busy or the game is running never gets installed until the next manifest check. An empty news list leaves stale news on screen. Closing the game can show "up to date" even though no check has run yet. New game versions go unnoticed while the game is open. A locked-file warning can name a file that did not fail. A network failure raised by the update code shows a generic error instead of the "server unreachable" message. All of these should behave as a user would expect.

Today the manifest handler applies a mandatory launcher only at one moment: when the check finishes, and only if `manifeste.Mandatory && !_busy && !_game.IsRunning` holds. If the launcher is busy, for example during a game-file update, or the game is running, that check fails and nothing retries it. The prepared launcher just sits in `_launcherPrepare`. I want one method that reads `_launcherPrepare`, checks that it is mandatory and that nothing is busy or playing, and then applies it. If applying fails, it clears the field and retranslates the status. The manifest handler calls it after `RetraduireLeStatut()`, and the update routine's `finally` calls it right after `SetBusy(false)`, since that is exactly when the busy condition lifts. I still need to check whether the game-closed path should also call it. `OnGameClosed` also clears the busy state.

The news display is skipped when `manifeste.News.Count` is zero. That means a server that withdraws every item leaves the old items visible, so I call `AfficherLesActualites` unconditionally. `OnGameClosed` sets the "à jour" ready state whenever the client is installed, even if no check has run. I guard it with `_lastCheckUtc != DateTime.MinValue` so the launcher never claims freshness it hasn't verified.

`OnBackgroundCheck` bails out on `_busy` both before and after fetching the remote version. The game being open probably sets busy, so a new publication is never noticed mid-session. Dropping the busy check entirely would let the check collide with a real update or verification. So I relax it only when the busy state comes from the game: `_busy && !_game.IsRunning`. The reaction that follows the "new version" log line still needs a look, to make sure it behaves sanely while the game runs.

In the retry loop, `FindLockedFile` currently scans every entry of the local manifest. An unrelated file held open, such as something the running game keeps, gets reported as the culprit and stops the retries early. I pass only `resultat.Failed`, wrapped as `ManifestEntry` values with empty hash and zero size, because only the target path matters there. This pairs with the lock probe no longer treating an `UnauthorizedAccessException` on a read-only file as a lock. The error branch also recognises `ErreurDeMiseAJour` with `Raison: RaisonDEchec.Reseau`, so a network failure raised by the update code gets the same "server unreachable" or "download impossible" status as a raw `HttpRequestException` or `TaskCanceledException`.

For tests, the background check's building blocks are the easiest to pin down. `TryFetchRemoteVersionAsync` should return the published version when it differs from `LireVersionLocale`, match it when equal, and return null when the site throws. A second test should cover news translations: it picks the chosen language, falls back to French for a blank body or an unknown language, and keeps the date. The lock probe should be tested so a read-only file does not count as locked while a file held open does.